The font-resolution code in ShellViewModel decides whether to hand the terminal host an explicit family by comparing against a hard-coded "the built-in default" string. If the wording used elsewhere ever changes, terminals silently get a wrong explicit family. That comparison should follow the shared definition.

When applying a font to a tab, the code takes the family and its source text from the effective-font lookup. It nulls the family when the source equals the literal "the built-in default", so the host keeps its own default. The comment says this must match the exact text EffectiveFont names. A duplicated literal is fragile: a rewording on the TerminalFonts side would make the check never match, and every tab would get an explicit family instead of null. I'm comparing against the TerminalFonts.BuiltInSource constant instead. I still need to confirm that TerminalFonts exposes it and that EffectiveFont produces exactly that value, so both sides share one definition.

While here, I'm folding the single-use policy local in the tab-creation path into the SessionController constructor call. It's the same ReconnectPolicy.Default argument either way.

A test should pin that a connection with no configured font resolves to a null family. It should also check that an explicitly named family still passes through unchanged, along with the zoomed point size.